Status filters in the sales/cash export queries compare enums by casting both sides to int. The casts make the queries noisy and hard to read. The filters should compare the enum values directly and exclude the same canceled and void bills as now.

Right now the cash export query keeps bills with (int)x.Status != (int)CashBillStatus.Canceled, and the retail query keeps those with (int)x.Status != (int)SalesBillStatus.Void. Both then apply strict date bounds and flatten the bills into receipts. The int casts look like a leftover workaround for an older assumption that Entity Framework cannot translate enum comparisons. The property is already typed as the enum, so a direct comparison should probably translate to the same SQL on the underlying integer column. I still want to confirm the EF version supports enum mapping.

I'm changing only the status comparison. The strict > and < date bounds, the SelectMany and the null-bill filter stay as they are. The same cast pattern exists in the other services (cash book, invoices, credit notes, receipts, stocks), so I'm updating them together. I'm also dropping the comment that justified the cast. A test should check that canceled and void bills are still excluded and that bills dated exactly on StartDate or EndDate are still left out.